The workspace interop library now names its variation-kind values differently: alternate is eVariation_Alternate and not-fitted is eVariation_NotFitted. The platform code still uses the old names. It no longer builds against the updated library, and variant lookup and classification have to keep working.

Two places compare against RT_Workspace.TVariationKind. The first is the filter that yields a variant when the component's variation is an alternate and the board pattern matches the footprint of the alternate library link. The second is the switch that maps DM_VariationKind() to ComponentVariation.Kind, with anything else falling back to Fitted. Both still use eVariationAlternate, and the switch also uses eVariationDnp. Because the enum is now eVariation_Alternate and eVariation_NotFitted, these references won't compile.

I'll rename them in place and not add a translation layer, since the meaning is the same and only the identifiers changed. The "Dnp" to "NotFitted" mapping is the one to check: it should still map to ComponentVariation.Kind.NotFitted and not fall into the Fitted default. Other uses of the old names probably exist elsewhere in the project and need updating too. A test should check that alternate, not-fitted and any other kind map to Alternate, NotFitted and Fitted. It should also check that the footprint filter still yields only alternate variations whose footprint matches the pattern, including when the library link is null.